When the player releases the movement keys, the party leader freezes wherever it is, often partway between two tiles. Instead, it should glide to the centre of its current tile and then stop, so that the leader always rests squarely on a tile.

Right now, when GetInputDirection returns null, the update sets PartyLeaderPosition.IsMoving to false and returns. Whatever TileOffset the leader has at that moment stays put, so it can rest off-centre. I want a small helper that moves TileOffset towards zero by at most the frame's step, which is movementSpeed times the elapsed seconds, the same distance a normal move covers. The helper shrinks the offset along its own direction, so it handles both axes in one go. If the remaining length is at or below the step, it snaps to Vector2.Zero so the leader does not overshoot. It returns whether it moved, and that becomes IsMoving. Walking animation then keeps running until the leader settles and stops on the frame after it reaches the centre.

An offset that is already zero returns false straight away. This also avoids dividing by a zero length. A test should cover several things: a large offset shrinks by exactly the step, a small one snaps to zero, IsMoving is true while settling, and IsMoving is false once the leader is centred.